The V1a service code builds its own public key for the connection handshake by hand, repeating private-key and public-key generation that the V3 connection code already has. The two copies can drift apart. V1a should produce its key through the same V3 logic, so there is only one implementation to maintain.

Right now `NewPublicKey` in the V1a common code reads the default configuration from the V3 `ASBFrameworkCryptographicConfigurationRepository`. It fills a random byte array of `configuration.KeySize` using `RandomNumberGenerator`. It then computes `BigInteger.ModPow` with the generator, the absolute value of that array, and the prime. The V3 `Connection` class already has `GetPrivateKey(int length)` and `CalculatePublicKey(privateKey, prime, generator)` doing this job, but both are private. So I'll make them internal and have `NewPublicKey` call them with the same configuration values. The `System.Numerics` and `System.Security.Cryptography` usings in this file then go unused.

I still need to check a few things in the V3 code. `CalculatePublicKey` turns the prime and generator into BigIntegers, but I haven't confirmed it treats the private key the way the old `BigInteger.Abs` call did. `GetPrivateKey` returns null unless `length` is greater than 0, which the old code never hit. A test should confirm that V1a still produces a public key V3 peers accept. Calling V3's helpers directly is better than keeping a parallel copy in sync.